On the document-type screen, the three child grids (the WSED mappings, the WMS-to-ERP list and the document-type rules) sometimes delete the wrong rows, or fail, when the user removes blank rows. This happens when a grid is sorted or filtered, or while the screen is still reloading. Only rows that have never been saved should go. Separately, when "sync to ERP" is checked, an active mapping whose ERP document type is just "-" passes validation, although it has no real ERP type. It should be rejected the same way an empty type is.

Today the load routine replaces `wseds`, `WMS2BOList` and `WDotRulesList` with fresh empty collections near the top, before any of the awaited `FillMobileCombobox` calls. Each collection is filled row by row, and only much later is it handed to `gcWSED`, `gcWMS2BO` or `gcWDotRules` through `ItemsSource`. So for the whole async stretch the fields point at a new, half-filled collection, while each grid is still bound to the previous one. Any handler that runs in that window and reads the field sees data that doesn't match what is on screen.

The blank-row delete handlers for all three grids make this worse. They walk the selected row handles in order and treat each handle as a direct index, as in `wseds[item].ID`, `WMS2BOList[item].ID` and `WDotRulesList[item].ID`. A grid row handle is a visual position, not a position in the source list. Once the user sorts or filters, handle 3 can be any element of the list. The check then looks at one object while `view.DeleteRow(item)` deletes a different one. If the field was just swapped for an empty collection mid-load, the index can even be out of range.

I see two fixes and plan to do both. In the loader, each list is built in a local (`newWseds`, `newWMS2BOList`, `newWDotRulesList`). It is assigned to the field only at the moment it is bound to the grid, so the field and the grid's `ItemsSource` always change together. In the delete handlers, I resolve each handle through `view.Grid.GetRow(item)` and pattern-match it to `WSED`, `WMS2BOModel` or `WDotRuleModel`, then test that object's `ID`. That way the check and the delete act on the same row whatever the sort or filter. I could instead map handles to list indices, but the grid already knows its rows, and asking it avoids keeping that mapping in sync myself. The type pattern also covers handles that don't resolve to a data row, such as group rows or a null result. Those are simply skipped rather than throwing. The existing descending order and `BeginDataUpdate` stay as they are, so deleting one row doesn't shift the handles still to be visited.

The remaining steps of the loader stay the same: the order of the three loads, the clearing of IDs after all three child lists are loaded (which the nearby comment insists on), and the combobox bindings.

The second problem is in save validation when `ceSyncToBO` is checked. The loop flags an active mapping only when `BODOTID` is null or empty. But "-" probably comes from a placeholder entry in the ERP type picker meaning "none", so such a row gets through and fails later on the ERP side. I'm widening the condition to treat `BODOTID == "-"` like empty, still only for rows with `ACTIVE` set. The message text and the stop at the first offending row stay the same. Other places that read `BODOTID` may also need to treat "-" as unset; that still needs a look.

Tests should check these cases. Sort a grid that has a mix of saved and unsaved rows, then remove blanks: only rows with an empty `ID` should disappear. Trigger a delete during a reload: it should neither throw nor touch the wrong list. Save with sync enabled: an active row with "-" should block it, while an inactive row with "-" should not.